The UI Automation and column picker internals use misleading names. The class representing a single grid row is called `GridProvider`, and the column picker drop-down owner is called `ColumnPickerDropDown2`. Short locals such as `rf` and `cf` also hide what they count. Rename these so the code and its doc comments say what each thing is, and leave behaviour unchanged.

`FlexGridCellProvider` keeps a `_rowProvider` field and takes a `rowProvider` constructor argument. Both are typed `GridProvider`, and the summary says the cell is the child of "the row's GridProvider". That type is really the per-row element: `CellProviderSource.GetRowProvider(int row)` returns `new GridProvider(this, row)` for a row index, and null when the index is out of range. Calling it `GridProvider` suggests it is the grid itself, which is confusing next to `CellProviderSource`, the actual table and fragment root. I'll rename the type to `RowProvider`. The cell's field and constructor parameter names already say "row provider", so only their types and the `<see cref>` change here.

The rename also touches `GetRowProvider` and its `Row0` helper. I'll do the `ColumnPickerDropDown2` → `ColumnPickerDropDownOwner` rename at the same time, since that type is an `IDropDownOwner`. While in `CellProviderSource` I'll rename `rf`/`cf` to `fixedCols`/`fixedRows` in the header methods and update the index formulas in their comments. Any remaining references elsewhere in the project still need a search. Nothing functional should change, so existing tests that check header ordering and null returns should still pass.